Every click of the receiver button in ServerFm starts another five-minute memory-cleanup timer. After many clicks the process ends up with several timers all firing, and each one logs "清理内存". Only one periodic cleanup should run, however often the button is pressed. The call into SetProcessWorkingSetSize should also pass its size arguments in the width Windows expects, so it behaves correctly in 64-bit processes.

Right now ClearMemory creates a fresh local System.Windows.Forms.Timer on every call, sets its interval to 5 * 60 * 1000 and enables it. Nothing keeps a reference to it or stops it. The button handler calls ClearMemory on each click, so the timers pile up and the handler runs GC and the working-set trim once per timer. I'll move the timer into a field and have ClearMemory return early if the field is already set. Disposing and recreating the timer on each click would also work, but it would reset the five-minute countdown every time, and a single lazily created timer is simpler. FilePublishFm has the same pattern, so I'm fixing it the same way.

The kernel32 signature takes SIZE_T for the min and max arguments, but both files declare them as int. That is wrong width on x64. I'll change both declarations to IntPtr and pass new IntPtr(-1). ServerFm calls FilePublishFm's declaration, so its call has to change together with that declaration or the call won't compile.

A test should check that clicking the receiver several times leaves exactly one timer, and that the tick still logs once per interval.